Every FML board binding's Digit method names its tuple elements differently: Group/Digit, Channel/Bit, Port/Channel, Row/Column and so on. The same interface member carries a dozen conflicting meanings. The bindings should agree with one plain signature so that callers stop depending on names that mean nothing.

In SruFmlBinding, Digit returns (int Group, int Digit)? for numbers 0 and 1: the pair is LedChannel and the number, and anything else gives null. Its siblings return the same kind of pair under other names. Mpu4FmlBinding uses Bank/Bit, and Mpu4VideoFmlBinding forwards that as Tens/Units. AstraFmlBinding even uses lowercase channel/number. C# requires an implementing method's tuple names to match the interface's, so these can't all sit behind IFmlBoardBinding as they are. The names also mislead, since the second element is a bit in one board, a column in another, and a digit index in a third.

I'll make every binding return an unnamed (int, int)?. This keeps the values and the range checks exactly as they are. The interface declaration probably needs the same form and still needs a look. I won't pick one set of names, because no one meaning fits every board. Phoenix2FmlBinding's cast of null to a named nullable tuple should still convert. Callers that read .Group or .Channel will need checking, and anything using Item1/Item2 or deconstruction still works. A test should pin down that SruFmlBinding gives (LedChannel, 0) and (LedChannel, 1), and gives null for -1 and for 2.